Several places in the student-management code carry casts that do nothing. Examples are casting an index that is already an integer to Int32, casting an Int64 field to Int64, wrapping a DateTime parse in a DateTime cast, and casting a connection to IDisposable before Dispose. These make the code noisier and harder to read. They should go, and behavior must stay exactly the same.

In the class-navigation code, the lookup that matches DvSeitoGrp rows by SortKey returns `(Int32)i`. The previous/next handlers build iGrpIdx with `(Int32)int.Parse(Lbl90Idx.Text)`. int is Int32 and int.Parse already returns int, so both casts are no-ops. The loop variable is probably an int too, but I'll confirm that before dropping the cast. The guards stay as they are: 0 and 5000 for previous, and Rows.Count - 1 for next, including the documented 5000 not-found sentinel. Nothing about navigation should change.

The same cleanup applies in the other files. Field<Int64>("mm") + 1 is already Int64. DateTime.ParseExact already returns DateTime. Dispose can be called directly on the connection type. I need to check that sqlConnection's declared type exposes a public Dispose and doesn't implement it explicitly. For FncAddCortStr, removing the (object) cast could pick a different overload if one exists for _SyussekiNo's type, so I must confirm that overload resolution still lands on the same method. A test should pin down that index lookups, the boundary stops, the next SeiriNo value and the formatted dates all produce the same results.